The brand colours used for drawing (the DRALAREN_GREEN and DRALAREN_GRAY shades) now live under Global.SoftwareInfo instead of directly on Global. Every drawing site is meant to read them from there. The preview and snapshot views still read them from Global directly: the minimap background, the view-window marker, plate point brushes and the map outline pen. This code needs to read the colours from the new home, so the project builds and the overlays keep drawing in the same branded colours.

In this file, the navigator minimap drawing appears in two places, each inside a using block that disposes the brush. The second place only runs when m_PreviewInfo.ZoomLevel is not 1.0. Each place fills m_NaviArea with a semi-transparent brush built from Global.DRALAREN_GREEN2 at alpha 150. It then fills the current view rectangle with Global.DRALAREN_GREEN1 at alpha 150, scaled from m_PreviewInfo into the navigator. The colour constants are now grouped under Global.SoftwareInfo, so these references have to move with them or they probably stop compiling.

The fix is a plain reference update: Global.DRALAREN_GREEN1 and GREEN2 become Global.SoftwareInfo.DRALAREN_GREEN1 and GREEN2. I could keep forwarding aliases on Global so call sites stay untouched, but that leaves two names for one colour and hides the intended home. Pulling the colours into locals here would also save nothing over just qualifying them. Alpha 150, the rectangle geometry and the rendering-quality settings on g all stay exactly as they are. Only the source of the base colour changes.

The same substitution has to happen everywhere else the old names are used. That covers the other preview and snap views, the plate point drawing that also uses DRALAREN_GREEN3, the map outline pen that picks GREEN1 or GREEN2 from m_bMapContains, and the selected-well brush using DRALAREN_GRAY2. I still need to search the whole project for any leftover Global.DRALAREN_ uses. I also need to confirm that SoftwareInfo exposes these as Color values reachable the same way the old members were. A useful check is that the project builds with no old references left. A rendering test should confirm the navigator background and marker keep the same ARGB values as before at alpha 150.